Guild play has no end-to-end coverage once a member actually wins a level. Today nothing checks that a win feeds the guild: the tier and kill-contribution progress on the guild screen, the ranking with the player's own guild row, last week's ranking tab, the kill mission's reward message, and claiming last week's chest, which should add DNA spread over more than one kind. These paths read server data a fresh guest never has, so they probably break unnoticed. I want a test that drives all of this from a real win, and the fixes it turns up.

The social tests already cover creating and joining guilds and the guild card data. They go through the Behind harness with a guest player, using OpenGuild and CreateGuild, and they check screen labels. None of them plays a level while in a guild. The paths I care about only matter after a win: kill counting toward the weekly mission, contribution bars, the tier label, the ranking popup and the chest. So they are untested, and I expect some of them fail against the local server store. Whatever fails there has to be fixed in the game or server-side code as well, and I still need to look at which parts those are.

The hard part is state. A brand-new guild has no history. A player who just joined is not in last week's data. There are no chest tickets and no last-week ranking. Playing many weeks in a test is not realistic, so I seed the server store directly through ParseObject. I set the guild's WeeklyKillCount to one below GetKillMissionRequirement(), so that a single win should finish the mission. I backdate the member's JoinDate by seven days, because eligibility for last week's rewards probably depends on having been in the guild then. I add a GuildChestTicket for LastWeekId worth 300 points, and a GuildLastRanking whose Guilds list holds this guild with a totalScore of 900.

To keep the seeding readable I add two small helpers. One finds a row by a key's value. The other sets key/value pairs on a row and saves it synchronously. I chose this over a harness command because it stays close to how the store is really shaped, and other tests can reuse it.

After PlayTests.Win and confirming the end-game popup, I reopen the guild and check several things. The tier label should read "1/5", and the kill contribution progress label should end in "/1000". In the ranking popup, a GuildContent row should list "Aces", and the my-guild row should too. Switching the ranking tab group to index 1 should show the last-week score of 900. The guild reward popup should say "Bolt sparks from your guild", which shows the finished mission pays out. Then I switch to the CHEST tab and claim.

For the chest, a simple "DNA went up" check is too weak. The claim should add 21 DNA in total across the first three kinds. That sum works because a fresh guest starts with none, and I have to keep that true. The gain should also land in more than one kind, not all in one. That is the spread the reward is meant to have, and a broken random or indexing path would collapse it.

One edge case is timing. The harness works with explicit waits, so each popup step gets a wait long enough for the async server calls. Another is matching labels by EndsWith on the clone path, so that list item indices do not make the test fragile. Setting SelectedIndex on the tab groups directly goes around tap routing. That is acceptable here, because the thing under test is what each tab loads, not the tab buttons themselves.